The weapon shop popup shows the same subtitle and button captions whatever it is showing. The subtitle does not reflect which weapon slot the shop was opened for. The material and direct-purchase buttons read the same whether the weapon is still unowned or is already owned and would be upgraded. The shop's text ids also need to line up with the reorganized tip table, which other popups are being moved onto as well. Players should see a slot-specific header, buy-versus-upgrade wording, and the right message when a purchase fails.

Right now Awake fills labelSub, labelBtnMat, labelBtnDirect and labelBtnEquip once from tips 5001, 5003, 5004 and 5005. Awake runs only once per panel, so those captions never change. They cannot reflect the slot the shop is opened for, or the selected weapon's state. The refresh code already branches on com.lv >= 0 for the "+lv" label and for the equip button, so ownership is known right where the buttons are drawn. The failure case 1 in the purchase result still shows tip 5006, an id from the old numbering.

I'll keep only the equip caption in Awake, now tip 5003. The subtitle moves to OnEnable as MyTips.GetTip(5015 + slot), so each time the panel opens it picks the slot's header. That depends on slot being set before the panel is enabled, which I need to check at the callers. It also assumes the tip table has a contiguous block starting at 5015, one entry per slot. The mat and direct button captions move into the per-weapon refresh. There com.lv >= 0 picks 5031/5033 for owned weapons and 5030/5032 for unowned ones, next to the existing equip and labelLv logic. Case 1 switches to 5036.

The tip table changes with this, and so do the other popups that used the 5031/5032 ids: PopPanelUniqueTrait moves to 5014, and PopPanelUniqueWeapon now shows the weapon's name as its subtitle. A test should open the shop for different slots, and select both an owned and an unowned weapon, checking the captions each time.